The turbo-boost motor calculation in Part wraps `numTurbos * m_turboForceMult` and `numTurbos * m_turboSpeedMult` in parentheses that do nothing, which makes the formulas harder to read. Tidy these expressions so they read cleanly. Torque and speed results must stay exactly the same.

When turbos are active, the code takes the count from GetNumActiveTurbos. It scales m_maxForce by one plus the count times m_turboForceMult to get the new max torque. It turns m_maxSpeed into a rotational speed by dividing by 2π times m_wheelRadius, then scales that by one plus the count times m_turboSpeedMult. Those values go to motor.motorSpeed, with m_motorDirection applied, and to motor.maxMotorTorque. The inner parentheses around each product are redundant, because multiplication already binds tighter than addition. They are just noise.

I'm dropping only those inner parentheses. The outer parentheses around the whole one-plus term must stay, because removing them would change the result. The divide-then-multiply order in the speed line stays as it is, so the float evaluation does not change. Nothing else needs touching. No new test is needed, but an existing check of boosted torque and speed for a given turbo count should still pass unchanged.